Every table manager that builds a grid for the WPS document gives it a bottom margin of 15, typed in directly as a literal. The vertical spacing between tables cannot be adjusted in one place, and the table managers could drift apart over time. The spacing should come from one shared, named value.

Right now this table manager builds its grid, places the cell at position [1, 0], and then sets gridTableManager.Grid.Margin to a Thickness of 0, 0, 0, 15 before returning the grid. The same literal 15 sits in many sibling table managers under WPSMaker.View.Controller.TableManager. Some write it as 15.0 and some as 15, and some use a fully qualified System.Windows.Thickness. Nothing ties these copies together, so changing the spacing means editing every one and hoping none is missed.

I'll take the bottom value from a constant in WPSCommon.Util.ResourceValues.Table, imported here through a using alias named Table. I pick an alias so the name is short at the call site, and a using alias is less likely to collide with other Table types in WPF namespaces than a plain namespace import. The constant must hold 15 so the layout stays the same. Every other table manager that sets this margin gets the same edit. A test, or a quick visual check, should confirm that each returned grid still has a bottom margin equal to the constant and zero on the other three sides.